When a VARCHAR2 column is converted into the object model, its length semantics (BYTE or CHAR) are lost. Only the size comes across. A column declared as VARCHAR2(n CHAR) can then be treated or regenerated with byte semantics. VarChar columns should keep their length semantics, as Char and NChar already do.

In the switch over omoDbType, DataBaseType.Char and DataBaseType.NChar copy both tableColumn.Length into omoColumn.DataType.Size and tableColumn.LengthSemantics into DataType.LengthSemantics. DataBaseType.VarChar falls into the group with NVarChar and Raw, and that group sets only Size. A VARCHAR2 declared with CHAR semantics therefore comes out carrying just a size, and whatever default LengthSemantics the data type holds stays in place. That is probably byte semantics, which changes the meaning of the column.

The smallest fix is to move the VarChar case label up into the Char/NChar group and update the comment above it. The group already carries the semantics cast, so nothing is duplicated. NVarChar and Raw stay where they are: Raw has no length semantics, and I am leaving NVarChar as it is. The other converter's VARCHAR2 branch has the same gap and needs the same assignment. A test should map VARCHAR2 columns declared with CHAR and with BYTE semantics and check that both Size and LengthSemantics survive. It should also check that Raw and NVarChar still get only their size.